Every player character built at boot gets the same loadout: pistol, rifle, shotgun and machete. The Ranger is meant to play differently. In place of the pistol it should fire rockets that explode on impact and can home in on a target. In place of the machete it should have a rush that lunges forward and damages whatever it hits. All other characters keep their current loadout unchanged. The four weapon slot bindings must stay the same so that input, scoring and weapon selection still work without any changes.

Right now `PlayerPrefab` builds each character by calling `Arm` with two projectiles, a bullet and an explosive slug. `Arm` creates a fixed set of weapons under a "Weapons" child. The pistol and shotgun fire the bullet, the rifle fires the slug, and the machete is a `MeleeWeapon` with one attack point. All of these are bound to `VeteranController` through `WeaponBinding` entries keyed by `GameManager.WeaponType`. No character gets anything different, so a Ranger plays exactly like everyone else.

My plan is to give `Arm` an optional third parameter, a rocket projectile, defaulting to null. When it is present, a rocket launcher replaces the pistol and a rush replaces the machete, and both keep the same bindings. I considered a separate arming function just for the Ranger. I decided against it because it would copy the rifle and shotgun setup and the binding table for no gain. Letting the projectile's presence pick the variant keeps one path. `PlayerPrefab` passes a rocket only when `name == "Ranger"` and passes null otherwise. Every other caller of `Arm` keeps its current behaviour because of the default, though I should check whether anything else calls it.

The launcher is still a `RangedWeapon`. It has range 30 like the pistol, but only 4 rounds and a cooldown of 1 second instead of 0.3. The rush is a `RushAttack` with a trigger box for its hit collider, damage 20 to match the machete, a cooldown of 1.2 and a rush delay of 0.2. The doc comment should mention that it travels 10 units ahead. I need to confirm that this matches `RushAttack`'s default distance, since I'm not setting the distance here. Because the machete variable can now hold either of two weapon types, I'm widening it to `AbstractWeapon` and adding a cast on the `MeleeWeapon` branch so the conditional type-checks. I also need to confirm that `WeaponBinding.weapon` accepts `AbstractWeapon` and that `RushAttack` actually derives from it. I also have to check that `Weapon<T>` works with `RushAttack` and that `Box(Vector3.one, true)` gives a trigger collider, as the rush needs.

Rockets should home, so `Projectile` gets a `seeker` flag. The setup is shared through one `Action<ProjectileBase>` that sets damage, speed, lifetime and the die effect. The flag only decides whether a `SeekerProjectile` or a plain `ProjectileBase` is added. Each rocket gets its own explosion prefab, "Ranger" plus "RocketBlast", with damage 10, speed 20 and radius 0.3.

One edge case needs a comment in the code. A seeker probably targets only the player, as enemy shots do, so a player-fired rocket probably has nothing to seek and flies straight. I'll note this next to `Projectile` rather than hide it. If true homing toward enemies is wanted later, `SeekerProjectile` itself will need to change.

A test should check three things. First, a Ranger prefab has a "RocketLauncher" bound to `Pistol1` whose projectile is a `SeekerProjectile`. Second, the Ranger has a "Rush" `RushAttack` in the machete's slot with a trigger collider. Third, any non-Ranger player still gets "Pistol" and "Machete" with the old values, and its bullet and slug are plain `ProjectileBase` instances. Rifle and shotgun bindings should be identical in both cases.